The SK5011 screen's print (F6) and PDF export (F7) keys have no tests. Under Mono, F6 and F7 can crash when the clipboard holds no data object at all. I want automated tests for three cases: F6 sends the saved screen image to the default printer, F7 writes a PDF that contains that image, and F6 with no saved image shows the "no matching data" message and prints nothing. The existing CSV tests must keep passing. Covering these keys matters because printing and export are the parts users rely on, and right now nothing guards them.

Today the CSV tests use their own private PressF8. It opens the screen for stores 101 to 103 over 2026/12/01 to 03, answers the save dialog, presses F8, reads mcntFPstrMsg and then closes the form. The screen tests have a separate private OnScreen that does the same setup, but it closes the form in a Finally. F6 and F7 tests need the same setup and a different key. F6 also raises no save dialog. So I'm moving OnScreen into the shared Helper module and adding a key-taking press function beside it, rather than copying PressF8 a third time. The press goes through OnScreen, so the form is closed even when the act throws.

The helper needs to know whether to answer a dialog. Up to now AnswerSave treats Nothing as "press Cancel". I'll let Nothing mean "no dialog expected" and make an empty string mean Cancel. AnswerSave's check and its doc comment change to match. The CSV test that cancels the dialog then passes "" instead of Nothing and should still expect "該当するデータがありません".

In the form, the capture path calls Clipboard.GetDataObject() and then data.GetDataPresent without a null check. Under Mono the clipboard never carries a capture, so data can be Nothing and that call throws. I'll guard it with IsNot Nothing.

For the tests, the two print tests that expect output first write a ScreenImage.bmp themselves. F7 should report "ＰＤＦ書出し先を確定しました" and produce a file that starts with %PDF and contains an image object. F6 should add one PDF to the printer's output folder within a time limit. With ScreenImage.bmp deleted, F6 should show a message box reading "該当するデータがありません".